On the laundry-counting screen, the two big headings (the customer's name and the item type being counted) are still called "label1" and "label2", both in code and as the control names a UI test uses to find them. Nobody can tell which heading is which without opening the layout. The method that builds the size buttons also carries a leftover width calculation and a comment promising dynamic sizing it doesn't do. I want the headings named after what they show, the tests updated to match, and the misleading leftovers gone. The screen should look and behave exactly as it does now.

CountLaundryType is a borderless 1024×768 form with a logo, a close button and two large labels. In InitializeComponent the fields label1 and label2 are created, styled and added to Controls. label1 sits at (143, 12) in 39.75pt Franklin Gothic Medium, and label2 sits at (146, 90) in 30pt. Their Name properties are "label1" and "label2". When a workload and item type come in, the form looks up the customer and sets label1.Text to customer.Name and label2.Text to itemType. So label1 is the customer heading and label2 is the item-type heading. Nothing in the names says so, which is the whole problem.

I'll rename the fields to CustomerNameLabel and ItemTypeLabel, and I'll change the Name strings to match. The Name string matters as much as the field, because the UI test finds the item-type label by that string through Get<Label>(..., "label2"). If I renamed only the fields, the test would keep passing but the control name would still read "label2". If I renamed only the Name, the test would break. Everything else about the two labels stays as it is: font, location, size, TabIndex and the placeholder Text of "label1"/"label2". That placeholder text is overwritten at runtime anyway, so I'll leave the layout untouched rather than make a cosmetic change in the same pass. The order the labels are added to Controls stays the same, so z-order doesn't change.

Since control names are plain strings, other code could also look them up by "label1" or "label2", through Controls.Find or another test helper. The compiler won't catch those. I still need to search the rest of the project for those literals. The one test I know about has to change to look for "ItemTypeLabel".

In the method that rebuilds the size buttons, two small leftovers should go. The removal loop casts to Button just to read Name, but Name is defined on Control and the loop variable is already a Control after the `is Button` check. The cast adds nothing, and dropping it changes no behaviour. Further down, a comment says button size is set dynamically by column count, and a `width` local is computed as 1024 divided by Math.Max(1, uniqueSizes.Count). That local is never used; buttonWidth is fixed at 330 and buttonHeight at 150. The note beside it even admits it is worked out but not used. I considered wiring `width` into the layout so the comment would become true. That would change how the screen looks, though, and with a count of one it would make a 1024-wide button that overlaps the left offset of 6. The fixed size is what operators see today, so I'll delete the dead calculation and the stale comment instead.

Deleting it is safe even at the edge. The Math.Max guard existed only so that an item type with no sizes wouldn't divide by zero. With the division gone, an empty uniqueSizes list just produces no buttons, as it presumably does now.

For tests, the existing check should assert that clicking "Shirt" on the laundry form opens CountLaundryType with the label named "ItemTypeLabel" showing "Shirt". That pins both the new control name and the value it carries. It would also be worth asserting that "CustomerNameLabel" shows the workload's customer name, since that label is equally easy to break by a careless rename. The tests that key in counts per size should keep passing unchanged, which confirms the button layout is unaffected.